In the quaternion-from-rotation-matrix code, the three non-trace branches compute `scale` from a square root that breaks across two lines. Each continuation line, the one carrying the final subtracted diagonal element, is indented further than the surrounding layout expects. This makes the expression look misaligned and harder to read next to the branch comments that explain the math. The continuation lines should line up consistently with the project's formatting so the three branches read cleanly and match one another. No behaviour change is wanted.

This code converts a rotation matrix `InCordMatrix` into quaternion components on `Cords`. In each branch, chosen by which diagonal element is largest, it computes `scale` as 2.0 times `Math.Sqrt` of one plus that diagonal element minus the other two. The expression wraps, and the last `GetElement` term sits on a continuation line. In all three branches that continuation is pushed four columns further than the alignment the rest of the file appears to use. It probably came from an auto-formatter or an earlier edit, and it makes the wrapped operand look like it belongs to a deeper nesting level than it does.

I only want to pull each continuation line back by four spaces so the three branches share a consistent indent. I am leaving the wrap point where it is rather than joining each expression onto one line. Joining would produce a very long line, and keeping the wrap keeps the subtraction order visible: m00 − m11 − m22 for the qX branch, m11 − m00 − m22 for qY, and m22 − m00 − m11 for qZ. I also leave the explanatory comments, the `0.25 * scale` assignments and the divisions by `scale` exactly as they are.

Since this is whitespace inside an expression, the C# semantics are unchanged. There are no new edge cases: the radicand and sign behaviour stay what they were. No other files need touching. Existing tests, if any, on matrix-to-quaternion conversion for rotations where each diagonal element dominates should pass unchanged. That is the thing to confirm, rather than writing a new test for formatting.